Several names in the visual-effects and device-frame view models are unclear or misleading. A spotlight revert uses a cryptic local name, a private method is called as if it were a command, and a culture variable is named "fileName". These names should describe what the values actually are, so the code reads correctly and is easier to maintain.

In the spotlight revert, the list of property types passed to _propertiesPanel.RevertEffect is stored in a local called teTypes. The name is unclear and says nothing about the contents. The list holds opacity, focus, brightness and the color components from SpotlightColorComponents(), so I am renaming it spotlightProperties. The property set, the "Spotlight" effect name and the revert setter all stay exactly as they are. This is a pure rename.

The same cleanup goes into the other view models. The private RevertIntensityCommand is really a method, and a doc comment has to warn readers about that. I am renaming it RevertMotionBlur, updating the RelayCommand that calls it, and dropping the warning from the comment. In the device-frame code, the culture name is reused as a metadata prefix under the name fileName. It becomes metadataPrefix, and lang becomes displayName. No behavior changes, so the existing tests should pass untouched. All that needs checking is that no other code refers to the old private names.